Linear unit handling is wrong for several units. Spatial references whose unit code is 109005, 109006 or 109007 are all read as kilometres, when they are decimetres, centimetres and millimetres. Metre conversion has no factor for decimetres or nautical miles, so those values silently pass through as if they were metres. Converting into an output unit the routine does not recognise also returns nonsense, scaled by the input factor a second time. Distances and tolerances computed from such data come out off by orders of magnitude. Each unit should convert by its true size, and unrecognised targets should at least yield metres.

The code-to-unit switch stacks 109005, 109006 and 109007 under the 9036 kilometre case, so all four become esriKilometers. That makes a millimetre dataset a million times too coarse. ConversionFactorToMeters starts from 1.0 and has branches for inches, centimetres, metres and others, but none for esriDecimeters or esriNauticalMiles. Its own summary admits those units are treated as metres. The conversion routine then computes meterFactor from the input unit, multiplies val by it, and reuses the same variable for the output factor. If unitsOut matches no branch, meterFactor still holds the input factor, and the value is scaled by it twice.

The fix has three parts. First, I split the three codes into their own cases mapped to esriDecimeters, esriCentimeters and esriMillimeters, leaving 9036 alone as kilometres. Second, I add decimetre at 0.1 and nautical mile at 1852.0 in both directions: metres-per-unit into metres, and the reciprocal, 10.0 and 1.0/1852.0, out of metres. Third, I reset meterFactor to 1.0 right after the value is converted to metres. I could add an explicit else branch for unknown output units instead. But the reset is one line that covers every unhandled unit and makes the fallback plain: the value stays in metres. Unknown input units still fall back to 1.0, and I keep that, but I will correct the summary text so it no longer lists decimetres and nautical miles.

The class in the ESRI.Reviewer.Desktop.PAAT.PAATCore namespace has the same switch and factors, so it needs the same corrections to stay consistent. Tests should check the following:
- 109005, 109006 and 109007 map to decimetres, centimetres and millimetres.
- 9036 still maps to kilometres.
- One nautical mile converts to 1852 metres and back.
- Ten decimetres convert to one metre.
- Converting inches into an unrecognised output unit returns the metre value.